The asynchronous completion callbacks in the order part of the iserwis2 web service client do not line up with the completed events that the class declares. The callbacks, from Order_Item_Change through Order_ChangePaymentType, check and raise descriptive member names such as Order_Item_ChangeCompleted. Those names probably do not match the event members that exist on the class. Each callback should raise its own operation's event, so the client builds and code that subscribes to an async order call receives the result, error, cancel flag and user state.

Right now, each private On…OperationCompleted method in this part of the client follows the same pattern. It checks whether a named completed member is non-null. If it is, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs. Then it raises that member with a typed …CompletedEventArgs built from invokeArgs.Results, Error, Cancelled and UserState. The members it refers to are descriptive ones, such as Order_Item_ChangeCompleted, Order_Items_GetCompleted, ExportOrder_GetImageCompleted, Order_CancelCompleted and Order_ChangePaymentTypeCompleted.

The trouble is probably not in the logic but in the names. The callbacks must refer to whatever delegate members the class actually declares. In this file, those declarations are probably the short members rr through rz and then sa through se, one per operation in the same order as the callbacks. Why the members carry such short names is unclear. The neighbouring client files have the mirror-image mismatch. There, callbacks refer to short names like qa, qb, nz or oi, while the events are named ExchangeRates_GetCompleted, AsortymentRezerwujCompleted and so on. Those files are being fixed by pointing the callbacks at the descriptive names. Here the same principle applies: the callback uses the name that is declared. I still need to check the declarations in this class to confirm that.

I could rename the declarations to descriptive names instead. That would read better, but it changes the members that outside code subscribes to. Other code probably attaches handlers under the current declared names, so a rename would spread well beyond this file. The narrower fix is to change only the references inside the fourteen callbacks: Order_Item_Change, Order_Item_Move_Reservation, Order_Item_Remove, Order_Items_Add, Order_Items_Get, ExportOrder_GetImage, Order_Add, Order_AdditionalParameter_Add, Order_AdditionalParameters_Add, Order_AdditionalParameters_Get, Order_Cancel, Order_ChangeAddress, Order_ChangeCashOnDelivery and Order_ChangePaymentType. Everything else stays as it is: the null guard, the cast, the fields copied into the event args, and the fact that the result is dropped when there is no subscriber.

The main risk is pairing the wrong member with the wrong callback. Each member is presumably typed with its own operation's handler delegate. A wrong pairing would usually fail to compile. It could pass silently, though, if two operations share a delegate type, and then one operation's result would reach another operation's subscribers. So I map each callback to its member by declaration order and by delegate type, not by the letter sequence alone. The null check and the invocation in each method must also name the same member, or a handler could be skipped or called while null. The callbacks for this class outside these hunks need the same check, and so do the remaining service files.

Callers see no change in behaviour. A failed call still reaches subscribers only through Error, never as a thrown exception. Reading a result still depends on Error being checked first. The only difference is that the event a caller subscribed to is now the one that actually gets raised.

First, the project has to build cleanly across all the client files touched together. Then, for each of these order operations, a test should attach a handler to the completed event, run the async call against a stubbed endpoint, and check three things: the handler fires once, it receives the matching typed event args, and UserState comes through unchanged. A second test should make the stub fail and check that Error is set and Cancelled is false. Finally, one operation should be run with no subscriber, to pin down that the callback does nothing and throws nothing.